Every call to KillNet.Send picks who receives the message with a bare number (0, 1, 2 or 4). A reader has to remember what each number means, and a wrong digit compiles and quietly sends to the wrong players. Routing in the replay-sharing code, and in every other sender, should read by name: the whole room, the authority, one player, or everyone.

In this file the replay offer and the control message go out with 4. The chunk goes to a single peer with 2, and so does the want request sent back to `from`. Elsewhere the same numbers stand for the same targets: 0 for room-wide snapshots and points, and 1 for the authority in EnemySync. Damage even casts with `(byte)2 : (byte)1`. The numbers work, but nothing ties them to their meaning, so the fix is to give each one a name on KillNet. The names are ToRoom, ToAuthority, ToPlayer and ToEveryone.

I'll give each call site the name that matches its current number, so no message changes its route. The chunk and want sends still pass a player id, and the offer and control sends still pass none. I'm keeping them as plain constants rather than an enum. That way the Send signature, and the byte it probably puts on the wire, stay as they are, and the conditional in Damage still type-checks without a cast. I have to change every caller across the project at once so no bare numbers are left. A test should check that each name equals its old value and that a ToPlayer chunk reaches only its target.